Several local variables in the self-test code for plan generation have names that hide what they hold: numbered names like request0, request1, ridesOnly2, event2 and runWeeks2, and a flag called hardAfterRun that does not describe what it checks. Anyone reading a failing check has to trace each variable back to find out what it means. I want these locals renamed to say what they contain. Every check, message and result should stay exactly as it is. Only the readability of the tests should change.

The self-tests for generated plans read fine at the level of the checks, but the locals they rely on do not. In the hard-day loop, hardAfterRun is true when the current day holds a run session that PlanGenerator.IsHard classifies as hard. It says nothing about "after". The check it feeds states that a hard run must not be followed by a hard session the next day. So the flag really means "this day has a hard run", and I'll call it hardRun, which sits naturally next to nextDayHard.

In the volume block, runWeeks2 counts consecutive weeks whose label starts with Base, Build or Peak. It resets to zero on any other label. The check then caps it at three for beginners and four otherwise. The name has nothing to do with that, so it becomes fullWeeksInRow, matching the wording of the failure message "more than … full weeks in a row".

Further down, several names are numbered rather than named. request0 is the first sport request with Sport "both", and it is used for the questionnaire's WeekAvailability checks. Later its Days are overwritten to test seven main-sport days, so combined fits. event2 holds the weeks of the run-main "both" plan with an event day, and becomes eventWeeks. request1 is the loop variable over run-only requests; it is used for the long-run ceiling and the per-day minute limits. runRequest reads better there, especially in the expressions choosing between RunLongMinutes and RunWeekdayMinutes. ridesOnly2 is the riding-only request cloned and given running answers: RunDays, a marathon RunGoal and TwoSessionDays. Its purpose is to show those answers change nothing, so withRunAnswers says exactly that.

I'm deliberately not touching any check message, even where the wording is a bit loose, like "a hard run the day after hard intervals". The messages are what a failing run prints, and changing them belongs in a separate, intentional edit. The same goes for conditions and thresholds, such as checkedPlans > 80 and the 20-minute weekday case. This change is names only. I also won't restructure anything, for example by pulling the level-dependent limit of 3 or 4 into a local, even though it appears twice. That would be more than a rename.

The one real risk in renaming C# locals is collisions. A local cannot share a name with another local in an enclosing or overlapping scope of the same method. So I need to confirm that hardRun, fullWeeksInRow, combined, eventWeeks, runRequest and withRunAnswers are not already declared elsewhere in this method, including in lambdas. The names are fairly specific, but the method is long and I should check rather than assume. The compiler will catch any clash. Related cleanups in the other SelfTest partial files follow the same spirit: names like mondayOnly, noRaces/baseline, shared, summary and run, plus Object/Boolean swapped for the C# keywords. Those should be kept consistent.

For verification, nothing new needs pinning down. The existing self-tests are the test. They should compile and produce the same results as before: the same plans checked, the same passes, and identical message text if anything fails. A quick reread of each renamed site against its uses is the main guard against binding a reference to the wrong variable.